The screen size option in the pause menu draws the game smaller than the size it names. The drawn scale should match the selected screen size, both at startup and after cycling the option, so players get the framing they picked.

When a size is chosen, the screen-size setter checks that the index is within screenSizes, stores it in screenSizeIndex, and calls setOverscan with 1.0f minus the chosen fraction. setOverscan probably treats its argument as a margin on each side, so the whole shortfall gets applied twice and the picture shrinks about twice as much as the menu claims. I'll halve the value at the call site instead of changing setOverscan itself, because other callers may rely on the per-side meaning and I still need to check them. The index bounds check stays as it is.

The test should read EscapeGame.Game.drawMatrix.M11 and compare it with screenSizes at the current index, to three decimal places. It should do this once before any input, which also covers the size loaded from the save file, and again after the menu presses step to (size + 1) % 3. That proves the scale follows the option and is not just right at startup.